Several engine-backed test classes each set up the player loop by hand: reset it, register scene 0, start it, and reset it again on dispose. They also write their own deadline loops that run frames and sleep. In the shipped-data tests, the physics wait just stops at its deadline and carries on, so a slow or stuck load shows up later as a confusing failure, or not at all. I want one shared way to stand up and tear down a test scene and to wait on the player loop, and a wait that runs out should fail clearly.

Right now the ShippedDataTests constructor calls EngineLoop.Reset, RegisterScene(0, "Test", ...) and Start, then runs the installers on a fresh DiContainer that its field initializer built. Dispose calls EngineLoop.Reset and then deletes the work folder. Two waits sit in the class. The connectivity-physics wait loops until every part's physics is loaded or 20 seconds pass, sleeping 5 ms a frame, and then goes on to GlobalConnectivityManager either way. RunFramesUntilDone loops while the UniTask is pending, up to 20 seconds, and only the Assert.Equal on Succeeded afterwards catches a timeout. InitializationSequenceTests and BuildModeRotationTests repeat the same setup, and the initialization tests keep their own private RunFramesUntil.

I'm moving this into a shared EngineScene that owns the container, does the reset, register and start, and clears everything in Dispose. A static RunFramesUntil runs frames until a condition holds and asserts when a Stopwatch passes the limit, with the message "The player loop did not get there." That fits better than keeping each class's own deadline loop, because a stalled physics load now fails where it stalls rather than further down. Here I take the container from _scene.Container before the installers run, and I call _scene.Dispose before the folder is deleted, keeping the old order. The physics check becomes parts.All(...), which means the same as the count comparison. I pass 20 seconds to both waits so the limit stays as it was. The frame sleep drops from 5 ms to the helper's 1 ms, which should only make frames come a bit faster.

The other two classes switch to the helper too. BuildModeRotationTests uses the preferences and OpenModel path, and the initialization tests lose their private RunFramesUntil. The existing facts are the check: they should pass as before, and a wait that runs out should now fail with the helper's message.